The package-to-coordinates conversion and the plan editor have no automated tests, so a regression in either goes unnoticed until a user opens a broken file. I want tests that check two things. First, the conversion writes one coordinate file per object, named from its definition and coordinate system, with X and Y swapped only when asked and the output counter advanced. Second, the plan editor can save a drawing as XML, load it back with line geometry, colour and style intact, and export the current view as a JPEG. The output file should also land in the chosen folder however that folder is spelled.

Today the converter builds each output file path by joining the folder and the cleaned name (after `ToFileName`) with a hard-coded backslash before opening a `StreamWriter`. That probably works for the paths users pick in a dialog. It is fragile when the folder already ends in a separator or is built another way, and a test driving the method with a temp folder should not depend on that. So I want `Path.Combine(path, nn)` there. It is a small fix in the method under test, and it keeps the file name the same, so the test can predict it.

For the conversion test I build a minimal `Package` document in memory. It holds one `NewParcel` with definition ":ЗУ1" and an `EntitySpatial` carrying CsCode "МСК-1". Its one spatial element has two units, one using `Ordinate` and one using `NewOrdinate`, so both tag forms get read. I also add an empty `SubParcels/SpatialElement`, which the converter should pass over without writing anything of its own. I pass the `NewParcel` node list and a unique temp folder to `clsConvert.RunPackage` with swapping on. I expect "_ЗУ1_(МСК-1).csv", which means the colon is replaced by an underscore, probably by `ToFileName`, and the coordinate system is added in brackets. Each line should read Y then X, separated by a space, and a blank line should close the element.

Then I run it again with swapping off into the same folder. The first line must read "100.1 200.2". This pins down that the flag really controls the order and that a second run overwrites the file instead of appending. The `ref` counter should be 2 after two single-object runs, so it counts written files across calls and is not reset inside.

The plan editor is harder because its save, open and image-export buttons each open a modal file dialog. I don't want to add a path parameter or a test-only entry point to the control just for this. Instead I drive the real handlers (`tsSave_Click_1`, `tsOpen_Click`, `tsDelAll_Click`, `tsSaveCurrentImage_Click`) through the existing `Ui` helpers. A small `Answer` helper fills the dialog's file name combo and invokes its open/save button, as a user typing a name would. If an overwrite or confirm message box appears instead, it presses Yes. The dialog fields are `saveXML`, `openXML` and `saveFileDlg` on the map control. Which dialog each handler uses still needs a look against the handlers, though the names suggest it.

The drawing gets two lines on `Form1.ctrlMap1`. One is solid, width 2, red, labelled "стена". The other is dotted, width 1, blue, with no label. After saving I clear everything, and layer 3's line list must be empty. That proves the reload really comes from the file and not from memory. After opening, I check the count, the end X of the first line, its colour by ARGB (comparing `Color` values directly can fail on named versus unnamed colours), and the dotted style of the second. Widths and labels are left for later if these hold.

Last, exporting the current image to a .jpg must produce a file starting with the JPEG marker bytes FF D8. That shows the encoder really matches the extension instead of writing PNG or BMP under a .jpg name. Each test uses its own unique temp folder, so runs do not interfere with one another.